The font category dialog opens empty and does nothing useful. The category list, the source combo and the font lists are never filled from the stored categories, none of the buttons or lists react, and pressing OK throws away every edit. The dialog should load the six built-in categories followed by the user's own, show them with the first one selected, and save the edited categories and their fonts when OK is pressed. Deleting a category also leaves the name-to-position lookup wrong, so later selections can point at the wrong category. That lookup must stay correct.

The dialog already has the handlers it needs: UpdateUiByCategorySelectChanged, the commanding handlers for the two lists, the combo and the buttons, and RemoveOrgListIndex for the name-to-index map. Nothing calls any of them at startup, though. No OnInitDialog fills categories, categoryNames or orgCategoryIndex, and no OnOK writes anything back. So the dialog shows nothing, and whatever the user does in it is lost when it closes.

I'll override OnInitDialog to call base and then a single InitComponent. That method builds the six localized default names from the string manager (IDS_CategoryAll, IDS_CategoryHead, IDS_CategoryBody, IDS_CategoryDesign, IDS_CategoryOffice, IDS_CategorySystem). It passes them to EngineSiteProxy.GetFontCategoryList and turns each returned pair into a DataSource of FontData items. For every pair it records the position in orgCategoryIndex, bumps RefCount and adds the name to categoryNames. Both IDC_OrgCategoryCombo and IDC_CurCategoryList bind to categoryNames with index 0 selected. I call the combo handler and UpdateUiByCategorySelectChanged once so both panes are filled before the user touches anything, and then attach the remaining handlers. Only the caption is known for each stored font, so the other FontData fields stay null, zero or false. OnOK then does the reverse. It walks categories in their current order, maps each font to its Caption, hands the list to SetFontCategoryList, and only then calls base.OnOK. Cancel keeps leaving the stored list untouched.

InitComponent calls Add on orgCategoryIndex but never creates it, so I still need to check that the field is constructed where it is declared. Two category names that come back equal from the engine site would make that Add throw on a duplicate key. I probably have to look at whether the add and edit handlers already stop duplicate names, and whether the engine site can ever return them. The RefCount increment should be matched by a decrement in Dispose. That needs a look too.

RemoveOrgListIndex has a real bug. After removing the name, it walks the keys and values by position i. When a value is at or above the removed index, it sets the entry to i, which is its place in the key enumeration. The comment says this gives a run 0..n-1 in key order, but key order has nothing to do with where a category sits in the categories list. If the map enumerates by name, or a deleted slot gets reused, entries get indices that no longer match categories after the RemoveAt. The fix is to leave entries below the removed index alone and decrement every entry above it. That is exactly what one RemoveAt does to the list. I take a snapshot of the keys so the values can be changed safely inside the loop.

I use a strict less-than in the new check. The removed entry is already gone, so nothing else can hold that index, and the strict comparison is enough. Removing the last category changes nothing else in the map. Removing the first one shifts every remaining entry down by one.

A test should create categories whose alphabetical order differs from their list order. It should remove one from the middle, then check that earlier entries keep their index, later ones drop by one, and each index still points at the category with that name. A second test should open the dialog, edit a category's fonts and press OK. It should confirm that SetFontCategoryList gets the built-in categories first and each category's font captions in order. It should also confirm that cancelling leaves the stored list unchanged.